The personal-information confirmation intercept needs to read the logged-in user's profile from the local cache so it can record the user's answer in their history. The cache helper contract has no object-retrieval form that this code expects to call. The intercept should be able to read that cached object.

Today the local cache helper interface offers a generic Get<T>(string key) that returns the value kept under a key, or default when there is none. It also has a default-implemented Get(int key) that reads a name/value dictionary through LocalCachingKeysEnum. The new intercept view model calls GetObject<UdbUser> with the login profile key. It uses the result to fill WebUserId, ClientId and the user name in a HistoricRegisterRequest, and it already handles a null user.

I add GetObject<T>(string key) as a default interface method that forwards to Get<T>. This way every existing implementation and mock keeps compiling and behaves the same, with no duplicated logic and no changes to other implementers. If a key is missing, the call returns default, which the intercept's null checks already cover. A test should pin down that GetObject returns the same thing Get returns for a stored key, and default for a key that is absent.